Saving default avatar slots sends the wrong part IDs to the server. Every dataAvatarParts field in the save request (hair, face, face paint, tops, bottoms, socks, shoes and every accessory slot) currently carries the part's mst ID, so the server gets catalogue IDs where it expects the player's owned-part data IDs. When a parts list is passed to the save, each of these fields should carry the data ID that the list records for that part. A save without a list should keep sending the mst ID as it does now. The fix matters because saved default avatars otherwise point at the wrong owned parts.

Today SaveAvatar's SetData copies each mst ID from Data straight into the matching dataAvatarParts field. The comment on SaveSlotInfo says outright that the list argument reaches SaveAvatar but SetData never reads it, so passing null changes nothing. That is the bug. The request has distinct dataAvatarParts fields next to the mstAvatarParts colour-palette fields, so the server plainly wants data IDs there. We have the PartsList in hand and throw it away.

The fix is to translate each mst ID through PartsList.GetDataId, using the sub-list that matches the slot. I need to check what GetDataId returns when the part isn't found. From how it's used I believe it is -1, and I'll state that in the comment once I've confirmed it. That makes it clear that a part the player doesn't own goes out as -1 and not as a stale mst ID. When list is null I keep the current behaviour and send the mst ID. SaveSlotInfo defaults list to null, and callers probably rely on that path, so making a list mandatory would break them without need.

I'll write one small local function inside SetData that picks between the lookup and the fallback. The alternative is a ternary on every one of the sixteen or so assignments, which is noisy and easy to get wrong in one place. Callers pass list?.someList, so the null check happens once inside the helper. If the list is null the array argument is null too, but it is never touched on that path. Also, the hair colour palette is assigned twice. Both assignments use the same source, so it's harmless and I won't touch it here.

The mapping needs care. Face, face paint, hair, tops, bottoms, socks and shoes each have their own list. Head, face, chest and back accessories have their own lists as well. Right and left arm share accessoryArmList, and right and left ear share accessoryEarList, because PartsList keeps one list per body-part type and not one per side. If I pick the wrong list, a valid part quietly turns into -1. I'll also update the SaveSlotInfo summary so it no longer claims the list is ignored. It should say that SetData looks up data IDs in the list and falls back to the mst IDs when the list is null.

The edge cases come down to one question each: is the list null, or is the part missing from a list that exists? There is also the empty-array case, where a sub-list has no entries. GetDataId should handle that by returning not-found, but I'll check that it doesn't assume a non-empty array. An mst ID of 0, meaning no part in that slot, will most likely also come back as not-found when a list is given. That changes what the server receives for empty slots. It needs a look, though it is consistent with "not owned".

For the test, I'll start the web API, log in, build a PartsList in which hair mst 3 maps to data 103, tops mst 7 to data 107, and a left-ear accessory mst 12 to data 112, with every other list empty, and save one slot wearing those parts. Then I'll parse the slot_info of the default_avatar/save request and assert that the three dataAvatarParts fields come out as 103, 107 and 112. The left-ear case matters because it covers one of the shared ear and arm lists, and the hair and tops cases cover ordinary per-type lists.